After login, the club status that the club service reports when it starts up is thrown away. The status bar is told that club info changed, but nothing keeps that status. The other club panels then cannot tell whether the player belongs to a club. The service should keep the status it reports at startup.

Right now Setup loads the profile and connects the chat. It then calls ClubService.Init with the profile and a callback that receives clubStatus. That callback only pokes GameController.Instance.StatusBarViewModel.OnClubInfoChanged when the controller and status bar exist, and it drops the status itself. The new club panels (find, create, info edit) and the status bar probably need to ask ClubService where the player stands. So the value has to live on the service. The simplest fix is to store it in the callback, before the status bar refresh, so that OnClubInfoChanged reads the fresh value. I also need to make sure ClubService has a settable ClubStatus property.

I store the status on every callback, not only when the status bar exists. The status is service state, so it must not depend on UI being present. I also update the class summary to say so. A test should check that after Init's callback fires, ClubService.ClubStatus equals the reported value, even when GameController.Instance is null.